The tuner's communication code no longer compiles. It refers to enumeration members and a namespace that the project does not define. Writes that should go through the access mask and the UART protocol branch depend on those names, so the build must succeed with the intended behaviour kept.

This file refers to three things the project probably no longer provides. The first is a using for UIFramework.Product2.WinForms.Controls. The second is CyEAccess.WRITE in the loop over accessMask, which adds newData[i] to WriteMask and clears lastWritePending. The third is CyProtocolInfo.CyEProtocol.COM in the switch on protocolInfo.Protocol. The CyEProtocol enum has None, I2C and UART, and gains SPI, but it has no COM, so that case label cannot compile. The serial case is UART, and it stays an empty break. Other files are being moved to the current names too, such as CyECommError.SUCCESS and CyEGestureId.NoGesture, so this is the same cleanup.

For the mask, I map the writable entry to CyEAccess.RW, because that is probably the member that marks writable bytes now. I still need to check the CyEAccess definition. If a write-only member exists alongside RW, those bytes would be skipped. A new SPI case is not needed for the build, but the switch should be checked for how SPI falls through. A test should confirm that RW-marked bytes reach WriteMask and that a UART configuration takes the UART branch.